There are three problems with the burn form. A burn with verify always reports success, even when the status shows it failed. Selecting a destination from code does not actually select one of the tree's own nodes, so anything that reads SelectedNode afterwards gets the wrong node. Saving the burn log over an existing, longer file leaves the old content at the end, and an error while writing leaves the file open. The burn result should be reported honestly, the requested destination should really be selected, and the saved log should contain only the current log.

BurnComplete checks only pbVerifyData and always shows the "complete successfuly" message, whatever status is. When the status is non-zero, it should show an error box instead: "Burn complete fail!", with an error icon. The success text stays exactly as it is, because a test matches it. Showing the save-log button and the CD mark layout stays the same in both cases, so a failed run can still be saved and inspected. The test should cover one successful verified burn and one failed verified burn, and check which message each produces.

SelectDestination builds a new TreeNode with the given text and assigns it to tvDestinations.SelectedNode. That node is not part of the tree, so SelectedNode.Nodes is empty and the matching node is never highlighted. The lookup is simple: go through the top-level tvDestinations.Nodes and select the node whose Text matches. I only search the top level because destinations appear to be root nodes. If nothing matches, the selection stays as it was. The tests can then call page.SelectDestination instead of picking the node themselves.

In bSaveLog_Click, FileMode.OpenOrCreate reuses an existing file without truncating it, so leftover bytes survive a shorter write. FileMode.Create truncates the file. The writer and stream are also leaked if SetLogFileText or EnterArrToLogFile throws. I wrap those two calls in a try/finally that closes sw and fs, rather than changing them to using blocks, to keep the existing style. To test this, save a log over a longer existing file and check that only the new content remains.